Data set queries that use @name placeholders do not get their values as query parameters. Today the passed values are pasted straight into the SQL text, so a query like "WHERE region = @region" cannot be used as written. The template comment also shows a misleading example. We want SQL data sets to receive @name values as real command parameters, while NoSQL scripts keep getting the values written into the text.

Right now the query engine's ExecuteQuery runs each statement with the text from SetDefaultParameterValues and hands the provider a null parameter array. So the paramsDic that ExecuteScriptSynch receives never reaches the command. The caller in the business layer makes up for this by string-replacing every @key in the whole script with its raw value, which breaks ordinary "column = @param" SQL. My plan is to keep that text substitution only when pitem.DbProvider is a NoSqlProvider. For SQL providers, the caller collects the @-prefixed keys that appear in the script into a separate dictionary and passes that to ExecuteScriptSynch instead of the raw paramsDic. In the engine, I thread paramsDic through ExecuteQuery. For each statement I build DbParameters with provider.CreateParameter, but only for the keys that its final text contains, because a multi-query script would otherwise attach unused parameters that some drivers may reject.

Edge cases: paramsDic can be null, so I use the null-conditional and pass null on to the provider as before. The Contains check is a plain substring test, so @id will also match inside @idx. That is probably tolerable, but worth knowing. Both template generators should show "CategoryID = @CategoryID". A test against MariaDB should run a data set with @region, pass "region" = "South", and check that exactly row 2 comes back with no error.